The knock-back and knock-fly position math casts `_hitDir` to float before multiplying it into offsets. The cast adds clutter to already dense formulas. These expressions should read cleanly. Hit positions must come out exactly as they do now.

In `HitBackBehavior`, `totalOffsetX` is the defender's X plus `(float)_hitDir` times `HitBackOffset`. `curPosOffset` is the attacker's X plus `(float)_hitDir` times `HitBackMaxOffset`. `HitFlyBehavior` builds its `curPosOffset` from `HitFlyMaxOffsetX` the same way. Each result lands in a float, so the cast only matters if `_hitDir` cannot convert to float implicitly. If it is an integer, C# already promotes it when it is multiplied by a float offset, and the explicit cast is noise. I will drop the cast at all three sites rather than keep it in some places, so the formulas stay consistent.

The risk is the declared type of `_hitDir`. If it is an enum, or anything without an implicit numeric conversion, the casts are required. I need to confirm its declaration in `HitBehaviorBase`, or wherever it lives, and any other uses before relying on promotion. A test should pin the documented examples. Defender at 2, direction 1 and offset 3 gives 5. Attacker at 0 with max 4 gives 4. The mirrored results for direction -1 should also hold, in both behaviors.